When a saved outgoing invoice (nota fiscal de saída) is read back for display or printing, the delivery place and the contract apportionments come through only as bare ids. Anyone showing the note has to look up the delivery place's name, address, municipality, state and country, and work out how to label each grain sale contract. The read of a note should return these already resolved: the delivery place with its address, and each item's apportionments with a readable contract label such as "CV-9 (A-77)". An unknown note id should return nothing.

The tests around here work through the repository side. `naUnidade` opens a unit, `r.NotasFiscaisDeSaida.Salva` and `Consulta` round-trip the domain `NotaFiscalDeSaidaBO`, and the assertions check ids, type and duplicatas. That is enough for persistence. But a note carries `IdLocalDeEntrega` and, under each item, `ApropriacaoAContrato` entries that hold only `IdContrato`. Whoever renders the note still has to resolve those ids into something a person can read. I want `NotaFiscalDeSaidaReader().Consulta(id)` to return a DTO that has this done already.

I could keep using the repository's `Consulta` and let each caller fetch the client and contract rows itself. The existing tests make that tempting. I would rather put the lookups in small readers that can be reused. A client/supplier reader returns a `ClienteFornecedorDTO` with the address folded in, and the same shape probably serves for the recipient later. A contract reader takes a set of contract ids and returns one label per contract, so the note reader can collect every `IdContrato` across its items and resolve them in one query instead of one query per apportionment. The address lives in a new `EnderecoDeClienteFornecedor` table, mapped by its own entity. It holds the state registration, street, CEP, municipality, country, phone and NF-e e-mail.

The edge cases mostly concern partial data. A client without an address row should still come back, with empty address fields, rather than as null. If a client has several address rows, I take the one with the lowest id so the choice is deterministic. `IdMunicipio` and `IdPais` are nullable, and either may point at nothing, so each lookup is guarded. The state comes from the municipality's `IdEstado` and is shown by its sigla. `Juridica` is derived from a non-empty CNPJ. `IsPossuiInscricaoEstadual` is true only when the state registration is not blank or whitespace. A contract label is its number, followed by the client's own number in parentheses when there is one. Contract ids that are not found are simply left out. An unknown note id makes `Consulta` return null.

Beyond the readers and the DTO, the `EnderecoDeClienteFornecedor` table has to exist in the test database schema, and the note DTO needs `LocalDeEntrega` plus `ApropriacoesAContratos` with `DescricaoDoContrato` on its items. I still need to check how the note reader obtains its `Db` through `BasicReader` inside `naUnidade`. That decides whether it sees rows written in an earlier unit.

For the test, I build the whole graph in one unit. I insert the delivery place with a CNPJ, a contract with both numbers, a country, a federation unit and a natureza de operação, then submit so their ids exist. The municipality needs the UF id, so I insert it and submit again. Then I add the address and save a note with one item apportioned to the contract, and return its id. I read it back in a separate unit.

The assertions compare tuples so a single failure shows every field at once. For the delivery place I check name, Juridica, IsPossuiInscricaoEstadual, street, municipality, state sigla and country name. For the item I check that there is a single apportionment, labelled "CV-9 (A-77)" with quantity 1000. A lookup at `idNota + 1000` should yield null. That pins down the reader's full resolution chain and its not-found behaviour together.